Device names are not consistent across the code. The same panel goes by several names: Glareshield and Glare, MiddlePedestal and MIP, LeftPedestal and Pedestal. "MCP" is worse. In the configuration it means the MD80 MCP, but in the main window's input handling and connection-status code it refers to the A320 throttle quadrant page. As a result, the mixed names keep the project from building cleanly, and a device can be sent to the wrong worker or tab. Every place should use one set of device names, so each panel's inputs and its "connected / not connected" label go to the right page.

In this window, device events are handled by a switch on the device type. For the ADC branch, it forwards the value when e.IsADC is set. Two later switches update tab captions such as "A320 MIP (connected)" or "A320 TQ (not connected)". The cases use MiddlePedestal for the MIP, LeftPedestal for the pedestal and MCP for the tab that tq_page captions as "A320 TQ". Meanwhile, Glare, Overhead and MD80MCP are already used under those names in the same switches. The configuration class, the settings dialog that drives the MIP servos, and the servo calibration code use yet other spellings, including Glareshield, Mip, PEDESTAL, OVERHEAD_SPREADER, TQPanel and ChronoPanel. The enum can only have one of each, so some of these references probably do not compile, and "MCP" means a different panel depending on the file.

The fix is to use the single set of names the rest of the project is moving to: Glare, MIP, Pedestal, Overhead, MCDU1/2, MD80MCP, TQ, Clock, ECAM, LowerPed, ATC and the RMPs. I will update each use site, not keep the old spellings as enum aliases. Aliases would let "MCP" keep its two meanings. Worse, if MCP shared a value with MD80MCP, this switch would get duplicate case labels next to the existing MD80MCP case. Here the old MCP case becomes TQ, because its body writes to tq_page. That matches the configuration, where TQDevice is built with DeviceType.TQ.

For edge cases, TQ must stay distinct from MD80MCP, since both have their own case in each caption switch. The two caption switches differ only in the pedestal text ("A320 Pedestal" in one, "MD80 Pedestal" in the other). That wording stays as it is, and only the case labels change. The ADC forwarding bodies stay as they are too. The renamed cases must still reach the same handlers they reached before, under the new labels.

Other files need the same renaming. These include the configuration's Create switch, the MIP worker created in the settings dialog, the servo offset switches, and probably any saved profiles or module code that name devices. Those places still need a look. A test should pin down that connecting each of MIP, Pedestal and TQ updates mip_page, pedestal_page and tq_page respectively. It should also check that an MD80MCP connection updates only md80mcp_page, and that ADC input from the MIP, pedestal and TQ is forwarded.